When an instrument closes, the market maker records a day return from the last time-and-sales print, and it throws if no print for that instrument ever arrived. When no print is available it should simply skip the day return and keep closing. A print from an earlier day should not be reused either. Separately, when the top passive level already rests at the last sweep price, the bid and ask ladders are re-posted one level short and the top price is posted again. They should cover the full number of levels instead.

In the close handler I compute the day return as the absolute difference between `_lastTimeAndSales[e.Instrument].TimeAndSales.Price` and `_openingPrice[e.Instrument]`. An indexer lookup on an instrument that never printed throws partway through the close, after the instrument has been moved to `_InstrumentsWaitingForOpen`. Because the entry is never cleared, a day with no trades would also reuse the previous day's print. Taking the entry out with `Remove(..., out var lastTrade)` solves both. When it is missing, nothing is added to `_dailyReturns` or `_dailyReturnsShort`. When it is present, it is consumed, so the next day starts clean. A `TryGetValue` would avoid the throw but would keep the stale print. I assume `_openingPrice` is always set by this point, which is worth a check. Skipped days also mean `getLength()` grows more slowly, so the rescaling threshold of more than three days is reached later.

In the ladder loops, the `continue` on `i == 0` when the price equals `priceLastSweep` skips the `startingBid--` (or `startingAsk++`) as well as the set. So iteration 1 sets `priceLastSweep` again, the ladder ends one tick short of `levels`, and the removal boundary shifts by one, which contradicts the comment. I make only the set conditional, so the step always runs.

Tests: a close with no print must not throw and must add no return. A second close after a day without prints must not reuse the old price. For the sweep case, the bids should run from `priceLastSweep - 1` down through `levels - 1` ticks with no repeated top set, and the same holds mirrored for asks.